Many tests must prepare the program's own folder before they run, because under the test runner that folder is the runner's. The setup lives in scattered places: a StartTests constructor that other tests call explicitly, and static constructors in several test classes. Each copies a different subset of files. If a test forgets the setup, or runs in an unlucky order, it fails. I want that folder to hold everything the program ships before any test runs, done once, so no test needs to remember it.

Right now, three tests in this file open with `new StartTests()`. They call it only for the constructor's side effect: copying Uffici.xml, the XSD files, the NIR template, the tutorial XML and the schema .sql files into Application.StartupPath, then creating Comuni.mdb there. A helper elsewhere does the same. UtilitiesTests has a static constructor that creates the missing databases, and PolisWebTests has one that copies its own subset. Other tests copy single models such as NIR.rtf or InfoInoltro.xml by hand. AmbienteAgenda's static constructor copies Modelli. The outcome depends on which classes happen to load first, and every new test has to remember this ritual.

I'll move all of it into a single module initializer in the file that holds AmbienteAgenda. On net48 I declare ModuleInitializerAttribute myself, and Mono runs it before the first call into the test assembly. It copies Modelli, XSD, template and File ausiliari recursively, plus the .sql files and Uffici.xml. It skips the copy when the program folder and the startup folder are the same path, and it always creates the missing databases. I prefer this to an xUnit collection fixture, which would need every class to opt in. Once it exists, these `new StartTests()` calls and the scattered copies go. The tests in this file should then pass when run on their own, with no other class loaded first.